When a sheet model's serialized data is read and the read fails partway, returning false early, the worksheet's calculation engine stays forced to the A1 reference style. The inner model is also left with formula parsing suspended. After that failed load, a workbook the user had in R1C1 style silently switches to A1, and later formula edits on the model are not parsed. The load should put the engine's reference style back and resume formula parsing however the read ends, whether it succeeds, returns early or throws. That way a failed load does not corrupt the workbook's state.

Right now the read method saves `_worksheet.WorkbookSet.CalculationEngine.ReferenceStyle` into a local declared inside the try block and forces the engine to A1. At the very end of the try body, after the element loop, it writes the saved style back and calls `model.ResumeFormulaParsing()`. That code runs only when control falls through the end of the try. Any `return false` inside the loop, or an exception, jumps straight to the finally block. The finally block already restores `SetIsRequiredFullSyntax` and the default culture, and resets `Parser.LocalSupport.ignoreLocalSupport`, but it never touches the reference style or formula parsing. The existing comment even says parsing can be left suspended on an early return.

The fix is to move that restoration into the finally block. To reach the saved value there, I hoist it out of the try as a nullable `GrapeCity.Spreadsheet.ReferenceStyle?` initialized to null, and assign it where the engine is switched to A1. In the finally block I restore the style and resume parsing only when the nullable has a value. That guard matters because the try can exit before the style is ever captured, for example if something earlier throws or returns. In that case the engine was never switched and there is nothing to undo. Whether formula parsing was suspended by then still needs a look. I tie the resume to the same guard on the assumption that suspension happens around the same point. I'm keeping the restoration outside the existing engine-null check, because `engine` and the worksheet's calculation engine are reached through different paths.

The existing comment describes a ReferenceStyle element read during the load replacing the saved value, so the loaded style is what ends up on the engine. Writing to the hoisted variable keeps that working. Tests should pin down three things. After a load that returns false midway, the engine's reference style equals what it was before, and the model parses formulas again. After a successful load containing a ReferenceStyle element, the engine carries the loaded style.